The map test for a dashboard without tags sends an explicit null for `tags`, which is not how clients normally create an untagged dashboard. The test should cover the usual case, where the property is simply left out. The marker layer's tag handling should rely on a dashboard's tags always being a collection.

Right now the untagged "Pump B" dashboard is created with `tags = (string[])null`. `MapWidgetMarkerLayerBuilder` protects itself with `d.Tags ?? []` before flattening tags into its lookup. The rest of that lookup drops blank tags, trims and lower-cases keys, and keeps the first dashboard per key. I want to drop the coalesce and iterate `d.Tags` directly, which makes the code say that tags are a collection and never null.

For that to hold, I still need to confirm that the dashboard model gives `Tags` an empty default when the property is missing from the JSON. It probably does, through an initializer, but I should check. I also need to look at how an explicit null is deserialized or validated. That case needs its own decision, so I won't let this test stand in for it.

The test should send "Pump B" without any `tags` property. It should pin two things: the PUT still succeeds, and the layers query still works while that dashboard contributes no tag entries. The " Pump " dashboard on Pump A should still be matched as before.